In the item detail view model, the method that loads a product keeps the resolved details in a local variable named `_itemDetail1`. The underscore prefix makes it look like a class field, and the trailing "1" suggests there are several of these. It sits right beside the real field `_itemDetails`, so readers confuse the two. I want the local renamed to something clear and ordinary, so the bundle/simple branching is easier to follow. Behaviour must not change at all.

The method first handles `_itemDetails`, which can be either an `ItemDetails` or an `Item`. In the `Item` case it fetches the full record by Sku through `_catalogDataService.Item_GetBySku`. Either way, the result goes into a local and sets `Title`. That local is then checked twice. The first check is for a bundle with visibility 4, which turns on `IsConfigurableImagesVisible`, sets `SelectedItem`, and reads the left and right link indices. The second check, after `IsBusy = false`, is for a simple product with visibility 4, which replaces `SelectedItem` and sets `IsBundleItem` to false.

The whole problem is the name. `_itemDetail1` uses the field prefix and differs from the field `_itemDetails` by only one character. I'll call it `details`. It's short and it reads as a local. It also doesn't clash with the pattern variables `itemDetails` and `item`, which are still in scope inside the `is` branches.

I'm deliberately leaving the redundant null-conditional accesses inside the already-null-checked blocks alone. Changing them would be a separate cleanup, and this should stay a pure rename. Every use lives in this one method, so nothing outside the file changes. I need to check that the portion of the method between the two hunks doesn't reference the old name anywhere. The compiler will catch any I miss. No new test is needed. Existing behaviour should hold for both the bundle and simple paths, including the documented quirk where `SelectedItem` is left over from an earlier product.